The in-game menu bar has a "next stack" button, but tapping it does nothing. Players should be able to step through their stacks with it, with each press bringing the next stack to the centre of the map. That way they can find and select units without hunting for them by hand.

IngameMenuBar already wraps the center bar's clips as TwoStateButtons: the layer button on "layerBtn", with forbidden and unauthorized states. It also keeps m_currentStackIndex and m_lastNextStack, which look like state for cycling stacks, and probably an OnNextStack handler. Nothing ties the "nextStackBtn" clip in the center bar to that handler, so the button is dead. The fix is to add a field and build a TwoStateButton on that child in the same block as the layer button, with OnNextStack as the callback and the same forbiddenStates list, so it is disabled in the same game states as its neighbours.

I'm not adding the unauthorized states. Stepping to the next stack only moves the view and changes nothing, so it should still work when the player can't act. That choice needs a look against how unAuthorizedStates is used elsewhere. The UI test should press nextStackBtn twice, tap the screen centre, and check that the stack shown there is the second one. It should check the movement value, the open player_act, and then the unit details panel naming that stack's division.